Saving a framework configuration can fail or be abandoned, yet the configurator still goes on to close or discard the work. If the save prompt leads to a failed or cancelled save, the form proceeds as if the data were stored. When an error is reported during closing, the window closes anyway. In addition, saving a mapping that lacks a mapping table, framework label list, testbench label list or unit list throws instead of saving the parts that exist. Users should never lose unsaved edits this way, and partial mappings should save cleanly.

There are three weak spots. In the catch block near the top, an exception is shown through MessageHandle with an error icon, but the event's Cancel flag is left as it was. That handler's arguments carry Cancel, so it is probably a closing path. The error is reported and the operation still goes ahead. Setting e.Cancel = true in the catch keeps the window, and its unsaved state, open once the user has seen the message.

In the "save before continuing?" branch, m_fwConfigFilePath is assigned from SaveFramework() and the method carries on as if the save worked. If SaveFramework returns null or an empty string, the data was not written. That probably happens when the save dialog is cancelled or the write fails, though SaveFramework still needs a look to confirm it signals failure that way. I'll check string.IsNullOrEmpty on the result and return false, the same answer the Cancel branch is meant to give, so callers stop instead of discarding work.

The copy-back loops over mapping.MappingTable, FrameworkLabelList, TestbenchLabelList and UnitList read .Length directly. These arrays come from loaded or newly created mappings, and an absent section can leave the array null, which throws a NullReferenceException mid-save. I could wrap each loop in an explicit null check, or make the mapping always carry empty arrays. The second option touches loading and creation code and could change what gets serialized. Using ?.Length in the loop condition is the smallest fix. When the array is null, i < null is a lifted comparison that evaluates to false, so the loop body never runs and that section is skipped unchanged. That matches the existing rule that unopened parts are saved as loaded.

Tests should cover three things. Saving a mapping where each of the four arrays is null in turn should complete without an exception. A save that returns an empty path from the prompt should make the method return false. An exception in the closing handler should leave the form open with Cancel set.